Switching auto potion off in the home options has no effect in the dungeon. With auto-play running, the bag still drinks a potion whenever HP falls below the configured threshold. The "off" setting should actually stop automatic potion use, and "on" should keep it working.

The auto potion step in Bag_Dungeon first reads the threshold from "autopotion_hp_value". It then returns early only when PlayerPrefs' "autopotion" equals "OFF". Otherwise it compares the current hitpoints against that percentage of max hp and drinks a potion. The options side probably stores the setting in lowercase, as "off", so the uppercase check never matches. Auto potion therefore stays on no matter what the player picks. I'll match the stored value "off" exactly. That is better than an ignore-case comparison, because the check stays tied to what the options write. An unset key still returns an empty string, so auto potion stays on by default.

A test should run the real options panel, so Options() needs to be reachable from the dungeon tests. It should press the off button and the on button in turn. It then drops HP to 10 with a potion in the bag and starts auto-play. With "off" the potion count should stay at 1 once the walk begins. With "on" it should drop to 0.